The installer no longer supports the "--help" alias or the silent start-over option ("-f"), but its tests still expect both. The tests should cover only the command lines that remain, so they stop failing on options that are gone.

Right now the mode-selection theory expects "--help" to produce HelpMode alongside "-?". The silent no-device theory runs "-s", "-s -f" and "-s -u", and its summary says update, start over and uninstall all find no device. Once the parser stops recognising "--help" and "-f", those two cases will fail or test behaviour that no longer exists. I'll drop them and reword the summary so it names only update and uninstall. The "-?" case stays, so HelpMode is still reachable and covered. The empty line still maps to null.

I could instead assert that "--help" now maps to null or to an error. I'm not sure how the parser treats unknown options, so I need to check that before pinning it down. The handled-error-page data in the other test file is being cut down to the insufficient-disk-space entry. I should also look for usage text or documentation that still mentions "--help" or the start-over option.